The implant-list loading test checks more than loading promises. It compares the manufacturer list with the models in the shown list, which holds only the selected manufacturer's models. It also checks the content of the data file. The test should check only what the view model guarantees.

The test loads the implant list and asserts that one file was loaded and that Manufactures and CustomImplantItems are not empty. It then checks three more things. Every custom item's ManufacturerName must lower-case to "custom". The distinct manufacturer names in ImplantItems must equal Manufactures. Every item must have a positive Length and Diameter and a non-empty TypeName. The test's own next comment says the shown list holds only the first manufacturer's models, so ImplantItems probably yields a single manufacturer and cannot match the whole Manufactures list whenever more than one is loaded.

The other two checks are about the data file's content, not about the view model, so I am dropping all three rather than reworking them against a different collection. What stays should pin down the real behaviour: the load count, the non-empty lists, and that SelectedManufacture is Manufactures[0] with the shown list filtered to it. ImplantObject becoming read-only does not affect these reads.